Partner applications sign in with their secret key through the integrate-applications service, but no integration test covers this. A regression could silently break partner access or change the error a caller receives. I want a test that checks three things: a known key yields a token identifying the right application, an unknown key is rejected, and a deleted application is refused with its own message.

The I9 integration suite already tests repository services such as IParaClinicRepoService against the shared I9Fixture. I will add a separate test class in the same "I9" collection so it reuses that fixture and database. The test creates an IntegrateApplication with a fresh random SecretKey and saves it through ApplicationDbContext. Because the key is random, the test cannot collide with other rows. Rather than only checking that Login returns a non-empty token, I decode it with IJwtService.GetIntegrateAppIdByToken and compare the id to the saved app's Id. That proves the token identifies the right partner.

For failures, I assert that each case throws BadRequestException with the exact message the service uses today. An unknown key, the real key with "x" appended, should give "اطلاعات ورود به سامانه شما صحیح نمی باشد". A deleted application should give "اکانت شما غیر فعال است". I mark the app deleted by setting IsDelete and saving, then call Login again with the original key. This probably depends on the lookup not filtering out deleted rows, since otherwise the deleted case would return the unknown-key message. That needs a look, and the test will fail loudly if it does. No production code needs to change.